PunchScaleMultiple has confusing names. `_endScale` suggests the tween ends at that scale, but DOPunchScale treats the value as a punch amount. `_currentAlpha` appears to be leftover state. A constructor parameter is named like a private field. Tidy the naming so readers aren't misled, with no change in behaviour.

Today the constructor stores `endvalue` in `_endScale` and passes it to `DOPunchScale` on the dummy transform, with a 1 second duration, vibrato 5 and elasticity 0. A punch tween does not finish at that value. It oscillates around the starting scale by that amount and returns. So "end scale" misdescribes the field. `_currentAlpha` looks left over, though I still need to confirm that nothing further down the class reads it before I drop it. The parameter `_tweenTransforms` uses the underscore prefix kept for fields, which muddles the assignment to `_transforms`.

I'll rename the field to `_punch`, rename the parameter to `tweenTransforms`, and remove `_currentAlpha`. I'm keeping the public `endvalue` parameter name as it is, because callers could use named arguments. The constructor signature's types and order stay the same, so callers compile unchanged unless they name the `_tweenTransforms` argument. The tween setup is identical apart from the identifier, so existing tests of scale behaviour should pass without edits. No new test is needed beyond a compile check.